The gourmet goblin block's setup still refers to an old world-type enum (WorldType_.NUETRAL_WORLD) and an old collisionFlags set that the rest of the game no longer uses. It should use the current world-type and collision-flag constants so the class builds and collides like other walls.

MobGourmetGoblin, a WallBlock, sets its worldType from WorldType_.NUETRAL_WORLD in its setup. Its collFlags come from collisionFlags.WALL_PLAGUE | WALL_FIRE | WALL_GOO. Elsewhere in the project, names like these are being moved onto EditObj, BallObj and PigGameObj constants. So this block now points at names that probably no longer resolve. Even where they still resolve, they may not mean the same thing to the collision code. I'll switch worldType to WORLD_TYPE_GENERAL. I still need to check that this constant is reachable from WallBlock and is the intended neutral or general world. I'll also set collFlags to EditObj.COLL_FLAG_SOLID | COLL_FLAG_PIG_HITS | COLL_FLAG_BALL_HITS.

Those three flags are the ones PigGameBase now exposes as TYPE_WALL, TYPE_PIG and TYPE_OBJECT. That points to a solid wall that pigs and balls both hit. Mapping the old plague/fire/goo flags one-for-one would keep this class on its own unique flag meanings. The nearby settings stay as they are: breakable false, cancelsBoostOnTouch true, and the same hit size. A test should check that a pig and a ball both collide with the goblin, and that it appears in general-world levels.